Two problems in the setup flow. When the configurator sends the user to the diagnostics page before account selection, that page has no URL to check. Also, overriding the content server from the command line leaves that environment without a base address. Diagnostics should test the registration endpoint, and the override should also drive later base-address use.

In the else branch, the code sets App.DiagnosticsNextScreen to GoToInsightAccountSelection and then notifies GoToDiagnosticScreenSelection. The existing comment says the diagnostics page only needs that next screen. But the page also reads App.DiagnosticsUrlValidation, and nothing on this path sets it, so the check probably runs against an empty or stale value. I will set it to ConfigurationManager.AppSettings["DataSourceRegistrationUrl"] before navigating. I also need to fix the comment so it names both values the page depends on. Account selection runs after diagnostics and can later rewrite DataSourceRegistrationUrl to BaseUrl plus "/DataSource" for an existing account. So here we are validating the configured default. If the setting is missing, the value will be null, and the diagnostics page probably needs a look at how it handles that.

The command-line override builds an environment with DataSourceUrl taken from OverriddenContentServerUrl, but it leaves BaseUrl unset. Anything that derives endpoints from the base address then breaks. I will fill BaseUrl from the same property. A test should check two things. First, this branch sets both diagnostics values. Second, the overridden environment's BaseUrl equals its DataSourceUrl.